The main menu and the in-game UI each build their own quest board and gold shop, and the two copies have drifted apart. The menu's quest help panel has no close button. The in-game help panel starts visible. The gauge sizes and object names differ between the scenes. Any fix has to be made twice and tends to land in only one place.

Both scenes should get the same quest board and the same gold shop from one definition, including the close button on the help panel. The in-game gold shop should still be able to start hidden.

Today the quest board exists in two forms. The menu builder has a private QuestBar that puts the objective, gauge, complete gauge and complete effect under a QuestBar node. It gives the gauge a 300 by 30 size and creates Pnl_QuestHelp inactive. It parents the four moving quest images to QuestUI as Img_MovingQuestObj_0 to _3. It never adds Btn_CloseQuestHelp, so the menu's help panel has no close control.

The in-game builder writes its own board inline, and it differs in several ways:
- The objective and gauge pieces sit directly under QuestUI, and the gauge is 150 by 20.
- The objective image uses the QuestObjective sprite.
- The help panel is created active.
- The complete gauge and effect sit under an extra QuestComplete node.
- The moving images hang off the UI root, named without the underscore.

The gold shop is duplicated the same way. The menu keeps a private GoldShop. The in-game code builds its own panel inactive, with names like Btn_BuyGold0, Text_BuyGold0 and Text_Btn_SeeAd.

The cause is simply that the two builders copy the same structure by hand. QuestUI and Pnl_GoldShop are the same components in both scenes and get the same field assignments. The copies have nonetheless diverged in layout, names and completeness.

I want one QuestBoard and one GoldShop in the shared SceneKit helper class, where Add, Node, Label, Picture and Btn already live. Both builders will call them. The menu's QuestBar is the better base, because it keeps the bar pieces grouped and starts the help panel hidden. I will add the Btn_CloseQuestHelp wiring to ClosePnlQuestHelp that only the in-game copy had. That fills the menu's gap and keeps the in-game behaviour.

The complete effect stays under QuestBar, two levels below QuestUI, which matches the layout the QuestCompleteEffectScript comment describes. The in-game path through a QuestComplete node is also two levels deep, so that depth does not change either way.

I considered the other direction: promoting the in-game version, or giving the shared method parameters for gauge size and sprite. I rejected that because the point is one board, and the in-game differences look like drift, not intent. The in-game call site still positions the board with At after the call, so placement stays per scene. For the gold shop, the one real per-scene difference is that the in-game panel starts hidden under the shop. GoldShop therefore takes a p_Active flag that defaults to true, so the menu call is unchanged and the stage passes false.

Some edge cases need care. The click lambdas must capture a per-iteration copy of the index, as both old copies did, or every buy button would call BuyGold(6). The in-game copy also added an Image to the gold shop panel. I need to check whether that still happens after the shared call, or whether the panel now goes without one. Renaming the in-game nodes (Btn_BuyGold0 becoming Btn_BuyGold_0, and the moving images moving under QuestUI) may matter to anything that looks those nodes up by name. QuestUI code, tests and tutorials that use Find deserve a search. Moving the moving images from the UI root into QuestUI may also change their draw order relative to other UI, which is worth a visual check in the stage.

The old QuestBar and GoldShop in the menu builder and the inline blocks in the in-game builder are deleted. Both builders need SceneKit's members in scope, probably through the static using they already rely on for Add and Btn.

A test should build each scene and assert the following:
- Both QuestUI hierarchies match.
- Btn_CloseQuestHelp exists under Pnl_QuestHelp in both scenes.
- Pnl_QuestHelp starts inactive.
- The complete effect's Animator sits two levels under QuestUI with a COMPLETE state.
- There are four inactive moving images.
- The gold shop has six buy buttons whose labels fill m_Text_BtnBuy.
- The in-game gold shop starts inactive while the menu's starts active.